The CubitBar plugin hardcodes its HTTP timeout (8000 ms) and its cache freshness limits (60 minutes for the XMP schema, 24 hours for the library) as literals scattered across files. These should be tuned in one place so related services and the self-test cannot drift apart.

Today XmpSchemaService builds its static HttpClient with a literal 8000 ms timeout. It rejects its on-disk schema cache when the file's last write time is more than 60 minutes old. The library service repeats the same 8000 ms, and it treats its cache as fresh under 24 hours. The self-test separately warns when that cache is over 24 hours old. Each copy has to be found and edited by hand, and a mismatch would make the self-test disagree with the service it checks. I want shared named values in the plugin's constants class: ApiTimeoutMs and SchemaCacheTtlMinutes here, alongside LibraryCacheTtlHours in the other files. Recording's capture timeout goes in a separate recording constants class, since it is unrelated to CubitBar.

The comparisons must stay exactly as they are. Here that is a strict greater-than against the minutes value. The library freshness check uses less-than and the self-test uses greater-than. So only the literal changes, and an age exactly at the limit behaves as before. The values must stay 8000, 60 and 24 so nothing shifts in behaviour. A test should check the constants hold those values. It should also check that a schema cache file just past the TTL returns null while one just under it is read.